The comment above the ThreadIdle hookup in the plate viewport constructor says the idle hook is attached only once. The code actually detaches it on unload and re-attaches it on load. The comment should describe the real lifecycle so nobody "fixes" correct code.

The constructor subscribes ComponentDispatcher_ThreadIdle to ComponentDispatcher.ThreadIdle. It then wires Unloaded to unsubscribe it, and Loaded to unsubscribe and resubscribe it. The comment groups the idle hook with the two key handlers and claims all of them are attached once in the constructor. That is true only of the key handlers. ThreadIdle is a static event, so a subscription would keep the window reachable and keep running the handler after unload. That is why the handler is dropped and restored. Because Loaded removes before it adds, the first load after construction still leaves exactly one subscription.

I am only rewording the comment. It should say why the idle handler follows Loaded and Unloaded and why the key handlers do not. The code stays as it is. The same pass corrects a misleading comment near AddFinalNode elsewhere. Since behaviour is unchanged, a useful test would check that the idle handler runs once per idle tick across repeated unload and load cycles, and not at all while the window is unloaded.